The OCR helper has small readability problems. The size fit subtracts a hard-coded 48 that silently duplicates the padding added around the image, so changing the padding would quietly break the fit. A needless alias of the results list and a one-use temporary also obscure the code. Tidy this up without changing what OCR recognises.

Today `Fit` computes the scale as the smaller of (max − 48)/w and (max − 48)/h, with a floor of 0.1. The doc comment's example, a limit of 1048 giving 1000/800 and 1000/200, assumes 48 pixels go to padding. That number stands alone, although the class already has a `Pad` value for the padding. I will write it as 2.0 * Pad so the fit follows the padding if `Pad` ever changes. This only keeps behaviour the same if `Pad` is 24, so I need to confirm that first. If it is not 24, the old 48 was already wrong, and the scale will shift.

The other two edits are cosmetic. In the probe loop, `extra` is just another name for `all`, which hides that the probe result goes into the same list. I will add to `all` directly. In the raw path, `gg` is used only once, so I will pass `Gray(img)` straight to `RunAsync`. A test should check that `Fit` with 1048 on an 800×200 image still gives 1.25, and that the probe results still appear in `all`.